The comments in the save-dump routine number their steps ("1)", "2)", "a)", "b)" and so on). That numbering does nothing for the reader. It also goes stale the moment a step is added, removed or reordered. I want the comments to keep describing each stage in plain words without the ordinal prefixes, so the code reads cleanly and maintenance stays simple. Behaviour must not change.

The routine reflects over every public and non-public instance member of the save object. It collects non-empty PKM entries from flat PKM[] arrays and jagged PKM[][] arrays, and skips any entry that is null or has Species of 0. It then projects each one to four summary fields and writes them to all_pokemon.json with indented JSON. Each stage is introduced by a comment with a numeric or letter prefix. Those prefixes only mirror the order the code already makes obvious. If I insert another collection source or split the projection, every later number becomes wrong. Renumbering them each time is busywork.

I'm keeping the descriptive text of each comment and dropping only the "1)" through "4)" and "a)"/"b)" markers. I'm not rewriting the comments or removing them, because they still help as section signposts in a fairly long method. Only comments change, so there is no runtime behaviour to test. A build, plus a spot-check that the JSON output is unchanged for a sample save, is enough.